The PDF drawing code no longer builds against the newer iTextSharp library we are moving to, because several colour-setting calls have changed names. Filled rectangles, and the other shapes and text, must still render in the PDF with the same fill and outline colours.

This draw routine converts the rectangle to PDF points and adds it to the path. It sets the fill colour from the R, G and B of ColorFill, fills, and resets the fill colour. Then it sets the stroke colour from the pen's colour and strokes. The newer iTextSharp spells these content-byte methods with "Rgb" rather than "RGB", so SetRGBColorFill, ResetRGBColorFill and SetRGBColorStroke no longer resolve. I could switch to SetColorFill with a colour object, as the frame drawing already does for the stroke. A straight rename is the smallest change, though, keeps the int-cast arguments, and leaves the fill-then-stroke order untouched.

Other drawing classes break for a related reason: the library's colour type is now BaseColor, not Color. The text and frame code need that update, and the new drawing classes should use the new names from the start. After the rename, a test should check two things: the project compiles, and a rendered filled rectangle carries the expected fill and stroke colours in the PDF content.